The route management screen has almost no test coverage. Opening an existing route from the map, refusing a route when neither city has a branch, reassigning planes, changing schedule and fares, picking a cabin service set, closing a route, swapping its direction, moving it to the city's other airport, and setting or clearing a favourite mark should all be exercised against both the game state and the saved world. The test cleanup also has to close every message still on screen, not just one, so that a leftover dialog does not break the next test.

Today the route tests cover creating a route and giving it a plane. When a test's saved state is restored, the cleanup checks once whether a MessageMgr exists, closes it, and then logs out and back in. Nothing drives the RouteManagement screen itself, so the edits a player makes to a route that already exists are not checked anywhere.

Several of the flows I want to cover leave more than one message behind. Closing a route first asks for confirmation (Msg(34)) and then reports the result (Msg(35)), and a failing test can stop at any point in such a chain. A single `if` closes only the first message and leaves the rest for the logout. So the cleanup becomes a loop: close the message, then run StandInEngine.Frame() before checking again. I need that frame because closeMessage probably doesn't destroy the object at once. Without it, Find would keep returning the same manager and the loop would never end.

For the new tests I open the screen the way a player does: touch two cities on PlanetManager, then press the map's route button with OnTouchReadyToMakeRoute(0). A helper, OpenFromMap, does this. It asserts that RouteManagement appears and that MakeRoute does not, because for a pair the player already flies the button should lead to the existing route, not to the creation screen. I could set gl.SelectedRoute and open the screen directly, but that would skip the branching this test should pin down. The negative case touches cities 1 and 7, expects a message starting with Msg(226), and expects no MakeRoute.

Each action is checked twice: on gl (Route, Plane, UserAirport, RouteNum) and on the World mirror (Routes, Planes). A change that updates only one side is exactly the bug I want to catch.

- For the planes, the list shows the route's own two planes first and then the idle plane, so checking index 2 should add plane 4. The plane list becomes 1, 2, 4, -1, -1, and plane 4's route becomes 1.
- For the schedule, setting it to 10 should move used_slot at airport 0 by the difference. A business fare of 100000 is over the limit and should be lowered to GetBasicFare(0,1,0)·2.5·1.4.
- Closing the route at city 4 should return 4 slots, free plane 3, and leave only route 1. Later steps run asynchronously, so I wait on them with Until.
- Swapping the route should flip City0 and City1.
- Moving the start to airport 1 uses the selected button's tag and name ("0", "1") and confirms Msg(212). It should shift 14 slots from one airport to the other.
- A favourite set to 2 should be cleared straight from RouteList when that route is already marked.

These numbers come from the save fixture's contents, which I should confirm before relying on them. Some members I call, such as CheckPlane, SelectSet, TouchCity and buttonChangeAirportIndex, may not be reachable from tests yet; that still needs a look, and the other files may need adjusting to match.